Deactivating this center tab can crash with a null reference when its map of user-selection pages was never populated. Deactivation should finish cleanly in that case. Group buttons should still be reset to unchecked whenever the map exists, so the next activation picks the default group.

On deactivation, the code walks the keys of UserSelectionPagesMap. It treats each command that implements IIsCheckedAware as a radio button and sets IsChecked to false, so the next activation starts from the default group. The loop dereferences UserSelectionPagesMap without checking it. If the tab is deactivated before the map is built, which probably happens when it deactivates without ever having been initialized or activated, the foreach throws. I can't yet say exactly when the map is assigned; that still needs a look.

The smallest fix is to wrap the loop in a null check on UserSelectionPagesMap. A null map means there are no buttons to clear, so skipping the loop is correct. Initializing the map eagerly would also work, but that touches construction and could change other logic that reads the map, so I'll keep the guard local. A test should deactivate with a null map and expect no exception. It should also deactivate with a populated map and assert that every IIsCheckedAware command ends up with IsChecked false.